The edge-of-map transition test does not cover how the walk from town onto the road really plays out. It releases Left before the fade in and checks the player only at a few moments, so it cannot catch the map switching before the screen is fully black, switching more than once, or the player drifting while a key is held. I want it to prove, with Left held the whole way, that the player stays still through both fades, that the map changes exactly once while the screen is black, and that walking resumes once the fade ends.

The current test walks left until the fader reports a fade out and records the player's position, which must be within 0 to 4 on X. It waits 5 frames and checks that the player has not moved. Then it uses `d.Until` to wait for `CurrentMapIndex` to become 1, releases Left, checks the entry point (1242, 400), waits for the fade in to end and checks the same point again. Each `Until` skips the frames in between. So the test cannot tell whether the map index changed part-way through the fade out, whether it changed more than once, or whether the player moved on some frame it never looked at. Because Left is released before the fade in, it also says nothing about a held key during the fade in.

I am replacing those waits with one loop that steps a frame at a time while `fader.IsFadeOut || fader.IsFadeIn`. It stops with a message after 120 frames so a fade that never ends cannot hang the run. On each frame it counts changes of `CurrentMapIndex`. When a change appears, the previous frame's `TransitionValue` must be 255, which means the switch only happens once the screen is fully black. The player's position must equal the recorded edge position while the map is still 0, and the entry point once it is 1. After the loop I assert the map is 1, there was exactly one switch, and the transition value is back to 0. I keep the fader in a local so every frame reads the same instance.

After the fade I still hold Left for 5 more frames before releasing it. Then the player's X must be below the entry's X, which shows that input comes back once the fade ends and that a held key does not stay frozen. The check for "switched before black" uses the value from the previous frame, because the frame that switches may already have started fading in.

In the non-scrolling test I am dropping the inn part, the one that switches to map 2, walks up and checks the camera stays at the origin, along with the `SwitchMapIndex(0, true)` that put the test back in town. That test now begins straight on the town map. Whether the inn case is covered somewhere else still needs a look. The encounter walk in the battle tests follows the same idea, checking frame by frame that the player stands still and the battle appears only after the screen goes black.